The two WAL archive path properties in this replication form each declare a temporary string, set it to empty, reassign it, and then return it. This is needless noise. Each getter should just return the path directly, with behaviour exactly the same, so the code is easier to read and maintain.

The two private properties (the one above `WalArchiveFirst`, and `WalArchiveFirst` itself) build a path by taking the parent directory of `txtMasterFolder.Text` through `Directory.GetParent(...).FullName`, adding a backslash, and appending `_FolderWalArchive` or `_FolderWalArchiveFirst`. Each first sets a local `returnS` to an empty string, overwrites it at once, and returns it. The empty initial value is never read, so the local does nothing. I will return the expression directly. I am not switching to `Path.Combine` or expression-bodied members, because that would be a separate change, and `Path.Combine` could behave differently with odd folder names.

Edge cases stay exactly as they are. If `txtMasterFolder.Text` is empty, or `GetParent` returns null for a root path, the same exceptions are thrown as before. Callers need no changes. A test, if any, should check that for a sample master folder both properties still return the parent folder joined with the matching archive folder name.